The paging code that fetches workstation date records in batches wraps its recursive fetch in a try/catch that only rethrows. This adds noise and makes the method harder to read. The catch should go, with fetching and error behaviour left as they are.

When a batch brings back at least 500 new rows beyond countBeforeRead, the method reads the Id of the last row in result as tenderId_last. It then calls getWkstDate2 again with that id and appends what comes back. Those two statements sit inside try { } catch { throw; }. A bare catch that only rethrows changes nothing: the exception goes on with its original stack trace. So the block is dead weight, and it makes the reader hunt for handling that is not there.

I'll take out the wrapper and keep the two statements exactly as they are. I won't swap it for logging or wrapping the exception, because that would change what callers see. The paging condition, the recursion and the return of result stay the same. Similar empty wrappers elsewhere probably get the same cleanup. A test should check that the multi-page results match and that an exception thrown during a recursive fetch still reaches the caller unchanged.